The matrix class is hard to read and maintain because of its private names. The determinant divisor field, the exponent and factor in matrix power, the row and column loop counters in MatDec, the Gauss helper's parameters (rev2, rev3, y, z, ss, pp, k) and the accumulator in Min (called maxw) do not say what they hold. Some of them say the opposite. I want these names to describe their roles, so the determinant, inverse and elimination code can be followed and reviewed. Every result must stay exactly the same.

The problem is only readability. TMatrix keeps a private field, detrev, next to det and rank. MatDec resets all three, and Gauss multiplies detrev by each pivot rev[pivot,pivot]. The row-swap branch flips its sign. At the end MatDec divides det, the product of the diagonal, by detrev. So detrev is the quantity the diagonal product must be divided by to undo the scaling from cross-multiplied elimination and the sign changes from swaps. The name suggests nothing like that, so I am renaming it detDivisor. The field is private, but TMatrix is a partial class. Other parts of the class may still use the old name, so I need to search the whole class before renaming.

Gauss has the worst names. Its body updates row y of the working array from pivot row z, taking columns from k up to ss. It then copies ss columns and pp rows back into the second array. I am renaming the parameters to rev, rev2, row, pivot, cols, rows and from. MatDec calls its working arrays rev and rev2, so the helper and its caller will share names. I am keeping the parameter order, so every call passes the same arguments in the same positions and no call site has to change. Renaming inside the body has to be exact: the new expression must still read rev[pivot,pivot] times rev2[row,i] minus rev2[row,pivot] times rev[pivot,i]. In the copy loop, j must still index up to rows and i up to cols. Swapping either pair by mistake would quietly break non-square cases.

In MatDec's minor-extraction loop, lench walks the source columns and skips col - 1. lenlen walks the source rows and skips row - 1. The copy is unit[lenlen, lench] into rev[j, i]. I am renaming them srcCol and srcRow. That separates source indices from destination indices, and the bounds revlength + 1 and unitlength + 1 stay unchanged.

Two smaller names mislead. In the power operator, powerer is the exponent taken from a TDouble, and powrev is the factor: the matrix itself, its inverse through MatDec("obr") when the exponent is negative, or the identity when it is zero. I am renaming them exponent and factor. In Min, the accumulator is called maxw even though it tracks the smallest real and imaginary parts. I am renaming it minw. I considered a larger rework, such as splitting Gauss or giving the determinant state its own type. I am not doing that, because the goal is clarity with no change in behaviour, and a rename is easy to check by reading.

The same sweep of renaming and cleanup is happening in neighbouring files, for example renaming enum members used by answer type and angle mode. I am not changing those here. Anything outside this class that uses TMatrix members by name keeps working, because no public member changes.

Since nothing is meant to change behaviour, the tests should lock in current outputs. I want a determinant of a matrix that forces a row swap, to check the sign through detDivisor. I also want a determinant that needs cross-multiplication, an inverse and its singular-matrix exception, and an algebraic complement and a minor that drop a middle row and column, to check the srcRow and srcCol skip. For the power operator I want positive, zero and negative exponents. For Min I want complex entries where the smallest real and smallest imaginary parts come from different elements.